Two project queries fail with SQL syntax errors. Opening a single project in detail mode (SEL_INDETAIL) builds a statement that cannot run. The constant-list query joining TS_Constant also breaks for every user, whether or not a company group is set. Both queries need to produce valid SQL so project details and the constant-based project list load again.

In the SEL_INDETAIL branch the command starts with "SELECT top 1 T0.* from TS_Project T0" and then appends " and T0.acquisitionid = ..." using ValueConverter.Int(htbSelect["studentid"]). Nothing before it opens a WHERE clause, so the statement has a dangling AND. Since this branch owns the whole query, the fix is to make that fragment the WHERE clause. In the join branch the IN list opens with "('0'," but never closes. When Users.CompanyGroup is set, a stray single quote follows it instead of a closing parenthesis. Otherwise Users.CompanyID is appended and nothing closes the list. Both need a closing ")".

CompanyGroup is probably already a comma-separated, quoted list. I should confirm that, and confirm that CompanyID's form fits next to the quoted '0'. I'm not changing how those values get into the SQL here. The companyid filter appended right after needs a check that it starts with AND or WHERE correctly once the join is complete. Tests should run both branches against the database, or at least compare the generated SQL text: one with a company group, one without, and the detail lookup by id.